A public static method that writes a fake command-line file from a macro for testing is spelled "Psuedo" in its name and in its parameter name. Callers have to type that misspelling, and it is easy to get wrong. The method, and every call to it, should use the correct spelling "Pseudo".

WritePsuedoCommandLineArg opens a StreamWriter on GetCommandLineFilePath(). If aa_PsuedoArgs is non-null and non-empty, it writes each element on its own line, then closes the writer. The behaviour is fine. Only the spelling in the method name, the parameter, and the XML param doc is wrong. The cleanest fix is a straight rename to WritePseudoCommandLineArg and aa_PseudoArgs with the logic left alone. I don't want to keep a forwarding alias under the old name, because that would keep the typo alive.

Because the method is public static, every caller must change with it. The method of the same name in the MainWindow class must change too, so both definitions stay consistent. Call sites in macros or test code still need a search for the old name. The build should catch any that are missed. A test only needs to confirm that the renamed method still writes one line per argument, and writes nothing for a null or empty array.